The endless-state progress dialog test is brittle. It checks the ring's internal arc rotation and its content visibility instead of what the dialog is meant to do. We want a test that only checks that an endless progress dialog shows a ring that is loading.

Today `ProgressDialog_EndlessState_SpinsItsRingWhileLoading` opens the dialog with `ProgressStatus.Endless`. It then digs into the `MilenexEndlessRingAnimation`, finds the `Xamarin.Forms.Shapes.Path` inside it, and asserts three things: `ring.Content.IsVisible`, an arc `Rotation` of exactly 360, and that setting `IsLoading` to false hides the content. The rotation value depends on how the animation runs and settles, and probably on the test platform finishing it at once. The visibility checks depend on how the ring lays out its content. None of that is about the dialog, so a harmless change inside the ring breaks this test.

I'll rename the test to `ProgressDialog_EndlessState_ShowsALoadingRing` and reduce it to one assertion: the ring found in the dialog has `IsLoading` true. After that it still dismisses the dialog. This pins the contract the dialog owns, namely that the endless state shows a ring set to loading. It no longer checks the arc's geometry or the hide-on-stop behaviour. If those still need coverage, they belong in a test of the ring itself, and I still need to check whether such a test exists.